The transport lines editor's autosave timer is not tied to the editor's lifetime, so it can keep running after the editor is disposed. It should stop and be cleaned up with the editor, and an edit still waiting for autosave must not be lost on shutdown.

Today InitializeComponent creates Autosave with the parameterless Timer constructor, and it creates no components container. Nothing owns the timer, so disposing the editor probably leaves it alive and able to tick against a disposed grid and binding source. The usual designer pattern fixes this: create a System.ComponentModel.Container for this.components and pass it to the Timer constructor. The designer's Dispose then probably disposes the timer along with everything else. I still need to check that Dispose really disposes components and that the components field is declared. I prefer this to stopping and disposing the timer by hand in Shutdown because the designer owns this ownership and keeps it.

Once the timer goes away on Dispose, a pending edit would be dropped silently. So Shutdown must first flush it: if Autosave.Enabled, it calls Autosave_Tick directly, then calls Dispose. A test should check two things. After Shutdown no tick fires. An edit made inside the autosave delay is saved by Shutdown and is not saved twice.